The WMS service needs to export maps for boxes given in longitude/latitude or in web Mercator metres, either on WGS84 or on the GCJ-02 offset. The coordinate helpers don't give this cleanly today, so the export code would have to redo the conversions itself.

The coordinate helper class already has FromBaidu09, which takes longitude first and returns WGS84 through out parameters. It also has Lonlat2Mercator, which returns an array, and FromMercator, which writes lon/lat through out parameters. The new map-export code for the WMS service converts box corners back and forth. Callers in that area probably think latitude first for Baidu points and want out parameters for Mercator. So I am adding two thin wrappers. Bd2wgs takes lat, lon and returns {lat, lon}. ToMercator mirrors FromMercator by taking lon, lat and giving x, y through out parameters. I am not adding new maths; each wrapper only delegates to the existing routine.

The risk is argument order. Bd2wgs takes latitude first and swaps when it calls FromBaidu09. The doc comments state the order so nobody mixes it up. A test should check that Bd2wgs(lat, lon) gives the same numbers as FromBaidu09(lon, lat) in the reversed order. It should also check that ToMercator followed by FromMercator round-trips a point.